In BattleManager, two loops over the enemy battle characters first copy m_this.m_btlData into a local array and then iterate that local. The temporary adds noise and hides what is being iterated. Tidy both loops so they read directly over the field, with behaviour unchanged.

Both blocks are guarded by m_this.isEnableUpdateTime and !DebugParamPlugins.IsEnableBattleTurnMode. Each assigns m_this.m_btlData to a local named btlData and then runs foreach over it, skipping null entries, non-enemies (IsEnemy on charaId) and dead characters. The local is used nowhere except as the foreach source. In C#, foreach over an array evaluates its source expression once, before the first iteration. So iterating m_this.m_btlData directly reads the field exactly once, just as the copy does. Even if the field were reassigned inside the body, the loop would keep walking the original array. The copy therefore buys nothing.

I am not touching the loop bodies or the conditions, only the source expression, in both places alike. There is no new logic here, so no new test is needed. Existing battle-tick behaviour should match: the same enemies processed in the same order.